The unit-test helpers under Lanlavik.PV.Core.UnitTest.TestUtils carry a pile of using directives that nothing in the file needs any more. Examples are the Settings.Yearly, Settings.Used, Client.Location and Notification namespaces. They clutter the file and tie the test project to namespaces it no longer depends on. Clean them out so only the imports actually used remain.

This helper file imports Lanlavik.Client.Entities.Notification, Lanlavik.PV.Common.Settings.Yearly, Lanlavik.PV.Core.Settings.Yearly, Lanlavik.ServiceModel.Entities, Lanlavik.PV.Core.Settings.Used, Lanlavik.PV.Core.Client.Location and Lanlavik.Client. As far as I can tell, none of their types are referenced in the body any more. It looks like leftover from earlier code. I'm doing the same sweep across the other test files, so this one gets the same treatment. I'm keeping the imports still in use: Data, ServiceModel, the TestUtils, BusinessFilter and Parcels.Plot namespaces, Windows, System.Transactions and ServiceModel.Configuration.

The risk is an extension method or an ambiguous type name that silently resolves through one of the dropped namespaces. I can't rule that out by reading alone, so the proof is that the test project still compiles without new errors. The existing tests should also run as before, since nothing about behaviour changes. No new test is needed. A clean build and an unchanged test run are what pin this down.